The scripted run commands can press keys and click named objects, but a run cannot move the pointer, and it cannot read what the screen says. So hover-driven behaviour, such as picking a map tile under the cursor, cannot be exercised, and a run has no way to check the labels a panel shows after a click. I want a script to be able to place the pointer at screen coordinates or over a given map tile, and to print the visible texts under a named object. That way automated runs can drive and verify the game the way a player would.

Today the command dispatcher in the Start namespace handles "key", which calls Input.PressKey, and "click", which calls EventSystem.SimulateClick and then logs which objects became active by diffing Shown() before and after. Nothing sets the pointer position, and nothing reads text. Input evidently accepts a pressed key. I am assuming it also exposes SetMousePosition, so the game's own mouse reading picks the position up. That needs a look, along with whatever MousePos uses.

I'll add three verbs. "mouse x y" parses two floats with the invariant culture, so that a decimal point works whatever the locale, and sets the pointer. "tile x y" is the one scripts actually need. Pixel coordinates depend on the camera, so a script should name a tile and let the code project it. The code checks Camera.main, World.instance and Tile.IsValid, and logs a warning if any of these fails. It then takes Tile.GetPositionTileCenter of the index, raises it by World.Height.GetTileHeightFloat(index, 0f, false), and projects it with WorldToScreenPoint. I am assuming that height call gives the corners' mean height, or the water surface for water tiles, so the point lies on the surface MousePos raycasts against. The exact semantics of the arguments are worth confirming.

If the point is behind the camera (z not positive) or outside the screen rectangle, I still move the pointer but log "(off screen)". That way the script author sees why the hover did nothing, and the run does not abort. Malformed arguments will throw from Parse or from indexing. For a debug script that is acceptable, though I should check how the surrounding loop reports exceptions.

"show name" finds the active object with GameObject.Find and walks GetComponentsInChildren<Graphic>, keeping those that are isActiveAndEnabled. It reads TMP_Text or legacy Text, drops empty strings, flattens newlines and joins the rest with " | ". I start from Graphic rather than searching for TMP_Text and Text separately, so hierarchy order is kept across both kinds. This needs using lines for TMPro, UnityEngine.UI, ProjectAutomata and System.Globalization. A test should pin down a few things: "tile" on a visible tile puts the pointer where MousePos resolves to that same tile, and an invalid tile only warns. "show" on a panel lists its labels in order, and on a missing name reports that no active object has it.